The column optimizer can pick the wrong next-larger section when two columns share a section name but differ in cover, concrete strength or steel grade. The upsize result is reused across them. Also, when two column sections are merged, the merged section loses the tie steel grade and prototype of the source section. Upsizing should respect each column's own cover and materials, and merging should keep all of that information.

NextCol caches its result in _nextCol keyed only by cur.Name. ColCandidates(cur) probably builds candidates from cur's own cover, Fc and Fy. So two sections with the same name but different cover or materials get whatever was cached first, and the returned section can carry the wrong materials. I'll build the key from Name, Cover, Fc and Fy joined with "|" and use it for both the lookup and the store. I'll also update the comment. I'm keeping the string key rather than a tuple because it matches the existing string-keyed dictionary. TieDia and FyTie probably don't change the filter, which uses Ag, BarDia and NBars. That still needs a look at ColCandidates.

Separately, in the merge path the new ColSec passed to Capacity.Layouts copies name, geometry, cover, materials and tie dia and spacing, but not FyTie or Proto. Layouts and Capacity.Supports may then run on default values. I'll copy both from s1. A test should upsize two same-named sections with different Fc and check that each result keeps its own Fc. It should also check that a merged section keeps s1's FyTie and Proto.